The canvas tile code refers to WorkView and Workflow types by short, partial namespace names. Those names depend on how they resolve from inside the tiles namespace, so a same-named namespace or type nearer in scope could break or redirect them. The references should always mean Meldanix.WorkView and Meldanix.Workflow, with no change in behaviour.

This tile's validation fetches the object through `WorkView.Providers.IObjectProvider` with `WorkView.GetObjectFlags.Column`. It marks the tile invalid with "STR_UC_TILE_INVALID_WORKVIEW_OBJECT" when the object is null or its `ActiveStatus` is `WorkView.ObjectStatus.Wastebasket` or `Deleted`. Because the code sits in `Meldanix.Core.Canvas.Tiles`, the compiler resolves `WorkView` by walking outward through the enclosing namespaces and uses the first one that has a member by that name. Today that is probably `Meldanix.WorkView`, but any `WorkView` added under `Meldanix.Core` would quietly take over or cause a build error. I am qualifying each reference as `Meldanix.WorkView...`.

A `global::` prefix would be tighter, and one sibling tile already uses it for `CreateFilterQueryProps`. I am keeping the `Meldanix.` prefix anyway so every tile and the briefcase code read the same way. The same rewrite applies to the filter, queue, inbox and briefcase code that uses `WorkView` or `Workflow`. Logic does not change. Tests should confirm the project builds, and that null, wastebasket and deleted objects still mark the tile invalid while active ones do not.